When a repair order's job lines run onto a second page, the job line that does not fit on the first page never gets printed. A line that ends exactly at the footer also runs into it. Every job line should print exactly once, fully above the footer.

The job-line loop breaks when `e.HasMorePages` is set and calls `Print_Job_Data` for each line. It then sets `_Mid_Index = y + 1` unconditionally. When `Print_Job_Data` finds the line won't fit, it only sets `HasMorePages` and prints nothing. The index still moves past that line, so the next page resumes one line too late and the line is lost. The comment beside the loop says `_Mid_Index` should hold the first job line not yet printed. So I advance it only when `HasMorePages` is still false after the call. The loop's existing break check then stops on the next pass. I keep the index change at the call site, so the printing routine stays as it is.

The fit test in `Print_Job_Data` uses a strict `>` against `_FooterYPos`. A line whose bottom lands exactly on the footer's top is printed into it. I make that `>=`. The printing branch indexes rows by `_Mid_Index` and adds `Line_Total` to `_Total_Submitted`. With the index no longer skipping, each line's total should probably count exactly once, but that still needs a look.

A test should feed a repair order whose job lines overflow a page. It should check that each line appears exactly once across the pages and that the submitted total matches the sum of the lines. It should also check a line that ends exactly at the footer boundary: it must move to the next page.